The two two-colour raven variants are referred to as "black_white" and "black_yellow" in every mount ID, wild and mount alike. They should use the single-token names "blackwhite" and "blackyellow", matching how the other raven colours are named. Then each ID resolves to one prefab and lines up across the YAML list, animation registration and attack mapping.

The YAML namespace holds a string list of raven IDs: white, black, gray, black_white, black_yellow and cosmic, each in a _wild and a _mount form. The extra underscore inside the two-colour names makes them read like two colour tokens, unlike the other entries. The Saddle comment already says that each of these names exactly one two-colour prefab, so I am renaming them to "blackwhite" and "blackyellow". I am not adding aliases. The four entries in this list must match the prefab names character for character, or lookups silently miss.

The same rename has to land elsewhere. The riding and combat animation registrations in Saddle need it for both _wild and _mount. The CreatureAttackConfig mapping needs it too, including the derived _bite and _claw attack names. The prefab assets, and any YAML or config that still uses the old names, probably need a look as well. A useful test would check that every ID in this list has a matching riding registration, combat registration and, for mounts, an attack mapping entry, so a leftover "black_white" gets caught.